The report tab's takeout order class does not build cleanly. Several of its partial parts each declare their own static logger, and they carry using directives for namespaces nothing in them uses. It should compile, with one shared logger for the whole class and only the imports it needs.

This part of the class declares a static NLog logger via GetCurrentClassLogger. Its paint method logs and swallows drawing exceptions. The other TakeoutOrderControl parts each declare a logger of the same name too. One is readonly and two are not. Because partial parts are one type, those declarations collide as duplicate members. I drop the field here and in the sibling parts rather than renaming them. GetCurrentClassLogger resolves to the same class name in every part, so separate names would only add noise. One declaration still has to survive somewhere in the class, and I need to check where. The paint method's logging must still resolve to it.

I also remove the unused imports here: Component.Enum, Core.BLL and JHFPay.API. I keep the NLog import in case other code needs it. The compiler will confirm that no type from the removed namespaces is still referenced. A build is the real test. It should also check that logging from the paint method and the refund handlers still appears under the class's logger name.